The ConfigValues class looks for its settings file as "Config.bin" under the install path read from the registry. The file is named "config.bin", all lowercase, so the name the code uses does not match the real one. The lookup, and the doc comments that describe it, should use the real lowercase name. Then code, docs and deployment agree, and the lookup still works anywhere names are case-sensitive.

ConfigValues builds the config path from the DestinationPath value under the SOFTWARE\Dormevo\WebServices\Install registry key. It trims trailing backslashes, adds one separator, and appends FILE_NAME, which is currently "Config.bin". The class summary and the inline comment that gives the "D:\App" example also say "Config.bin". The file is actually "config.bin", so I want the constant to match its real casing and the comments to describe the same name. Changing just the constant is enough, because the path is assembled only from FILE_NAME, and the trim-and-join logic stays as it is.

Other places may still use the old casing, such as installers, build scripts, or code elsewhere that writes or copies the file. I probably need to search the project for "Config.bin" and update those too, so the writer and the reader agree. A test should check that the resolved m_ConfigFile ends with "\config.bin" in lowercase. It should do this for registry values with and without a trailing backslash, and both should give exactly one separator.